Payfort requests for the payment query and for SDK token creation leave some of the fields they send out of the request signature. Payfort computes its signature over every sent parameter except the signature itself, so these requests can fail validation. Every field sent on these requests should be signed.

Today ConfirmPaymentPayfortRequest carries QueryCommand ("query_command") and MerchantReference ("merchant_reference"), both required, and its summary says no fields carry signature markers. CreateSdkTokenRequest likewise sends ServiceCommand and DeviceId unsigned, even though the response returns both as signature parts. The signing code probably picks signature parts by looking for the PayfortSignaturePart attribute, so unmarked fields are left out of the signed string while still being serialized into the request. The fix is to put that attribute on these properties and correct both doc comments. Adding markers keeps the existing mechanism in use, rather than hard-coding field lists in the signer.

A test should guard against drift. For each of these request types, it takes the JSON property names from JsonProperty, leaves out "signature", and checks that the sorted list equals the sorted names of the properties marked with the attribute. GetProperties also returns properties inherited from PayFortRequestBase, so the base-class fields must be marked and must carry JsonProperty. Otherwise the test fails or throws, so I still need to check the base class.